Assigning users to an MFA policy that uses only the authenticator is refused with the "set up SMS first" message whenever no SMS provider is configured, even though that policy never sends SMS. Admins should be able to attach users to non-SMS policies before SMS is configured, while SMS-enabled policies without a provider are still rejected. Sending an SMS code also fails outright when no SMS text setting exists, instead of using the built-in wording. And if reading a user's MFA settings throws, the user currently comes back as having MFA off; it should come back as MFA enabled.

In the user-map update path, the guard that sets oSmsSettingNotFound has two arms. The first is fine: the policy exists, has IsSmsEnabled, has a SmsProvider, and that provider's JSON is empty or "{}". The second arm fires when oMfaPolicy is null or when its SmsProvider is null, and it never looks at IsSmsEnabled. So a policy that only uses the authenticator, and has no provider row loaded from the "SmsProvider" include, is treated like a misconfigured SMS policy, and its user maps are refused. The integration test expects the opposite: with no SMS settings in place, AddOrUpdateMfaPolicyUserMaps on a plain policy returns isOk true with MessageConstants.AddSuccess, and GetMfaPolicyUserMaps then returns one entry.

The narrowest fix is to require IsSmsEnabled in the null-provider case too. I keep the oMfaPolicy == null branch as it is, so a missing policy still stops the update. I could rewrite the whole condition as "policy missing, or SMS enabled and the provider is unusable", but keeping its present shape and adding the one check makes the behaviour change easy to review. The test still has to show that an SMS policy with no provider is refused; the AddTFAPolicy call with IsSmsEnabled already expects FailMfaFirstSms.

In the SMS send path, the code deserializes oSmsTextSettings.JSON before checking whether the settings lookup found anything, so a missing SMS text setting throws a null reference. That matters more now, because a system can reach real use before SMS is fully set up. I null-check oSmsTextSettings before deserializing and add smsTextSettingsDto != null to the condition that picks the custom text. Then the default "Doğrulama kodunuz" message, with the reference-code prefix when there is one, is used. One edge case is settings that exist but whose JSON deserializes to null; the extra null check covers that too. The smsText.IsNotNullOrEmpty() test and the <@REF>/<@OTP> placeholder handling stay as they are.

The settings lookup that builds oMfaSettingsResponseDto ends in an empty catch and returns the DTO as it stands, so MfaEnabled keeps its default, probably false. With user maps now taken more freely, a failure there would silently skip MFA. I set MfaEnabled = true in the catch so an error means MFA is still asked for. I don't fill in the other fields there; callers probably use them only after the second factor, but that needs a look.

For tests, the changed integration scenario covers the user-map path: a policy without SMS accepts Dave before any SMS settings exist. It would also help to check that sending a code works with no SMS text setting present, and, if the lookup can be made to throw in a test, that it reports MfaEnabled as true.